The network card info page can report a subnet mask that belongs to a different address than the IP it shows. When an adapter lists an IPv6 address first and IPv4 second, the mask is wrong. The reported mask should always belong to the reported IP.

Right now `sunBoard` is always read from `ipprop.UnicastAddresses[0].IPv4Mask`, and the existing comment admits the IP may come from address 1. When entry 0 is IPv6 (its text contains ":") and entry 1 is IPv4, the page shows the IPv4 address next to the mask of the IPv6 entry. That mask is probably meaningless, likely 0.0.0.0.

I'll pick the index with the same test the IP selection most likely uses: index 1 when `Count > 1` and entry 0's address contains ":", otherwise index 0. I still need to check that this matches the branch above exactly, so the two can't drift apart. An inline ternary keeps the fix small. Pulling out a shared index variable would be cleaner, but it means touching the IP branch too. When there is only one address and it is IPv6, the mask still comes from index 0, which is consistent because no IPv4 entry exists. A test should cover an adapter with IPv6 then IPv4 and check that the mask belongs to the IPv4 entry. It should also check that an IPv4-first adapter still uses entry 0.